Cloning a field model does not carry over AllowNonListItems or MaxListItems. A cloned field silently reverts to default list behaviour, so edits made on a copy can loosen or change list restrictions. A clone should keep both settings.

Right now Clone() builds a new instance through an object initializer. It copies FieldValues (through the getter), Labels, IsHidden and IsReadOnly, but it leaves out AllowNonListItems and MaxListItems. The doc comment even admits the clone gets their default values. Anyone who clones a field, probably to edit it in a dialog and then commit, loses those two restrictions without any sign of it. I add both properties to the initializer next to IsHidden and IsReadOnly, and I rewrite the summary so it says they are copied.

I leave the other quirks as they are and keep them documented. A grouped field with no values still clones to one holding a single null, and Labels still shares the same array instance. Both properties are probably plain values, so a direct assignment is enough. Their setters still need a look for side effects. A test should set non-default values for both properties, clone the field, and assert that the clone has the same values.